The load methods for game count, high score and player coin in DataManager each store the PlayerPrefs value in a throwaway local before returning it. The extra step adds noise to small accessors. They should read and return the value directly, with exactly the same behavior.

Right now LoadGameCount, LoadHighScore and LoadPlayerCoin each call PlayerPrefs.GetInt with their key (keyPrefGameCount, keyPrefHighScore, keyPrefPlayerCoin), assign the result to a local num, and return num. The local has no purpose. It is never checked, clamped or logged, so the three methods are just longer than they need to be. I'll return the GetInt call directly in each one. I'm keeping the single-argument GetInt rather than switching to an explicit default. The existing comment says unset keys read as 0, and that default is what gives a fresh install zero games, coins and score, so it should stay visible in the same form.

Nothing else has to change. The signatures, keys and Save methods stay as they are. No callers are affected, because every return value is identical. A test only needs to confirm that each Load method still returns 0 for a missing key and returns whatever value the matching Save method stored.